CanvasAdapt returns the canvas match value backwards. A 4:3 screen gets 1 (match height) and a 2436:1125 screen gets 0 (match width), so wide screens fit the wrong axis. Narrow aspects should match width and wide aspects should match height, so layouts scale sensibly across devices.

The match calculation takes `minRationsh1 = maxWidth / maxHeight` and `minRationsh2 = minWidth / minHeight`. It then interpolates so that the screen ratio at `minRationsh2` gives 1 and at `minRationsh1` gives 0. The note in that method says 0 is width alignment and 1 is height alignment, so 4:3 currently matches height and the notched wide aspect matches width. That is the inverse of what we want. I'll swap which endpoint carries weight 1 by weighting `(minRationsh2 - ratio)` instead of `(ratio - minRationsh1)`, keeping the same denominator. This mirrors the existing shape rather than wrapping the result in `1 - ...`. Aspects outside the range still go past 0 or 1 unclamped, and the comment has to say that along with the new endpoint values.

In the engine tests, `CanvasAdaptMatchAndRoot` should expect 4:3 → 0, 2436×1125 → 1 on both platforms, and 16:9 → about 0.53. The `notchRoot` expectations stay as they are. The Lua binding test calls `CalculateRatio(2436, 1125, 4, 3)` and needs to expect 0.5342 instead of 0.4658.